The Cyviza plug-in misbehaves in four ways. Disposing a controller whose update task never started, for example when settings never loaded, throws. A failed menu list request wipes the cached menu, so items that verified a moment ago stop verifying. Removing a service charge such as the MiveZo fee sends a positive amount, so the fee is added again instead of cancelled. RemovePatronFromTicket reports success even when the POS refuses the import, for example on a closed check. Each case should fail or recover honestly, and the test suite should cover all four.

Today the shutdown path cancels UpdateCTS and then calls UpdateTask.Wait() without checking anything. If the settings never loaded, no update task was ever created, so Dispose fails. ReadCurrentConfiguration returns the freshly built, empty configInfo when the menu list response is not SUCCESS. Its own summary admits that this empty config replaces the cached one. In the charge path, the amount is always made positive, and the comment says a removal sends the same amount as an add. In RemovePatronFromTicket, any failure other than "ticket does not exist" falls through to the success log and returns true.

The fixes are small and local. I make the wait null-tolerant instead of tracking a separate "started" flag, since UpdateTask being null already means nothing ran. For the menu list failure I return null, because the summary already says null means "keep the cached config" for other failures. That makes the failure paths consistent without adding a new signal. For charges, I flip the sign so the amount is positive on add and negative on remove, keyed on bAddItem. For the patron removal, an explicit return false after the "does not exist" branch keeps that case as true and makes every other failure false. The misleading comments go too.

The tests need some care. The Dispose case needs fresh statics, where no update task has run, and the shared fixture has already started one. So I run it in a separate AppDomain created from the current setup information. For the menu refusal, the fake POS gets a refusal counter, MenuListRefusals. The test sets it to 1, forces a config update with ForceConfigUpdate, and polls until the flag clears, up to 100 sleeps of 100 ms. It then checks that the refusal was consumed and that "Burger" still verifies. The fake POS probably needs this counter added, and it probably needs to refuse imports on a closed check, which still needs a look.

The fee test adds and then removes a service charge and asserts that the CHARGE lines net to zero. That checks the sign directly rather than how the fake happens to store lines. The patron test closes the check and expects RemovePatronFromTicket to return false.